The alarm types that modules report are named differently depending on where they come from. This code tags UVV alarms and BTR alarms (battery versus battery life) with its own names. The alarm-type listing and the other alarm builders use different names for the same things. Clients cannot match an alarm against the list of types. The check that decides whether a driver's details may be shown also uses its own right name instead of the shared user-viewing right. Every place should report the same alarm type values and check the same rights.

Here the code builds UVV alarms with ModuleAlarmType.AlarmTypeEnum.ALARM_AGENT_UVV. For BTR alarms it picks ALARM_AGENT_BATTERY when BtrAlarm.AlarmType[i] is 0 and ALARM_AGENT_BATTERY_LIFE otherwise. Elsewhere the same concepts are called Uvv and BtrMain/BtrRe, and the alarm-type listing uses hours and impact. So one alarm's type depends on which path produced it. The enum is being settled on one vocabulary: time for UVV, and operatingHoursLogin and operatingHoursUsed for the two BTR variants. The old member names probably stop existing, so this file has to move with everything else or it will not build.

I keep the mapping exactly as it is and only swap the member names. A 0 in AlarmType[i] still goes to the first BTR value, operatingHoursLogin, and anything else goes to operatingHoursUsed. This matches the listing code, so a BTR alarm and its type entry agree. I could add a translation layer that keeps the old names internally and maps them on output. That would leave two vocabularies in the code, which is the very split that caused this, so I use the shared members directly. The comment above the BTR branch still talks about battery and battery life alarms. It needs a look so it describes the new values rather than the old names.

The level rules do not change. A UVV alarm gets a state only when the timestamp's year is above 2000; otherwise the level is null. A BTR alarm gets a state only when its timestamp is above 0. Slots are still named "UVV"/"BTR" plus i + 1.

For the driving rights, the visibility flag comes from HasRightForAnyScope over the scopes linked to the user. I replace ScopeRightNames.ModuleUserView with UsersView, which matches the other files moving to the ProfilesView, InvoiceProfilesView and ShiftModelsView names. It still holds if the right exists in any one linked scope. Whether UsersView covers the same users as before still needs a check in the rights definitions.

Tests should pin down three things. UVV and BTR alarms from this path carry the same type values as the alarm-type listing and the other alarm builders, for both AlarmType 0 and non-zero. The null-level conditions stay as they are. A driver's details are shown exactly when the requester has UsersView on at least one of the user's scopes.